The ship test for Issue 7 checks that a ship saved by the player and selected in a match is built from its saved block array. It does not check that the in-game camera follows that ship, or that the camera uses the match's zoom. A broken camera follow would go unnoticed. The test should cover that the camera tracks the spawned ship at the expected zoom.

Today ShipFromSavedBlockArray_HasOneFixturePerBuiltCell spawns the saved ship. It asserts the weapon fixtures at [7, 10] and [7, 16], that each is flagged as a weapon, and that there are 15 built fixtures. Nothing looks at CameraManager_InGame. The scene setup gains wiring for CameraManager_InGame: the brain sits on the camera it drives, and the virtual camera follows the camera target. With that in place, the test can check the follow behaviour, so I'll extend this test and rename it to say the camera follows the ship. I'll also widen the class summary to match.

I'm adding to the existing test instead of writing a separate one, because the spawned ship is already there and the follow only makes sense right after spawn. Following is not instant: the target and brain update during frames. So I run EngineLoop.RunFrames(2) before reading the camera. I get the camera from CameraManager_InGame.cameraManager_InGame.getCamera(). I compare ship.engineFixture.transform.position with the camera's position as a Vector2 distance under 0.01f, which drops z, because the camera sits at a different depth. I also pin orthographicSize to 70f as the match's zoom. If two frames don't settle any damping, the tolerance check should catch it, and I'd probably revisit the frame count.